The bookmark tree types have unreadable names. The node base class is called NodeBase, and its accessors are tdp, tdm and tdn, names that tell a reader nothing. Callers such as LabeledNode's ToString are hard to follow. The tree API should use descriptive names so its intent is clear.

Right now LabeledNode derives from NodeBase and takes an IReadOnlyList<NodeBase> of children. Its ToString passes GetLabel(), tdp() and tdm() to string.Format with a StringTable.plg entry. I keep that entry as is and don't interpret it. The base class is really a bookmark tree node, so I'm renaming it BookmarkNode. The accessors become GetLevel, GetName and GetChildren, in the same positions. Those names follow the GetLabel convention already in the file. The format string and the argument order stay as they are, so the output should not change.

This is a rename across files, so every subclass and consumer must move together. IndexedEntry changes its base and constructor type. BifSequence changes its list types and the child walk in SelfAndDescendants. The ElementBase2 family is being aligned on EntityType, EntityLabel and ReadParameters/WriteParameters in the same pass. Other users of NodeBase or the old accessors still need a search. For tests, I would check that ToString output on a sample node is the same before and after, and that Flatten still yields nodes in pre-order.